When Modbusx.dll is missing, the app fails with an unhandled DllNotFoundException as soon as the RS-422 Modbus link object is created, its node address is set, or its port is opened or closed. The rest of the application should keep working with that link simply offline, rather than failing over an optional serial library.

The serial link wrapper calls into Modbusx.dll through imported functions such as Modbusx_SetNodeAddr and Modbusx_PortClose. Each of these paths except setting the node address already catches System.IO.IOException. That covers port trouble, but not a missing native library, which surfaces as DllNotFoundException. So on a machine without the DLL, constructing the object, setting the node address, opening or closing the port all throw out to the caller. I want the object still made with no port. Open should return false with isOpen false. Close should leave isOpen false. The node address is still parsed, and the FormatException and OverflowException from Convert.ToByte stay uncaught as the existing comment says.

I widen each existing catch with a filter naming both exception types, instead of catching Exception broadly, so other faults still surface. SetNodeAddr gets its own narrow try around only the native call. Other files need the same treatment for their own native imports, for example the RMC_Stop call on the API_EtherCAT.dll path. A test should load the class without Modbusx.dll present and check that construction succeeds and that open returns false.